When a profile view is updated and its ground surface keeps the same profile id, the ground surface is dropped from the view's saved metadata. After such an update the view no longer records that it shows a ground surface, so later updates and reads treat it as missing. The ground surface that was kept should stay recorded for the view.

UpdateGroundSurfaceProfile handles four cases: the ground surface is removed, replaced, newly added, or kept with the same profile id. In the branch where both the previous and new ground surfaces exist, a new profile is created only when the ids differ. It is then assigned to both selectedProfiles and newProfiles. When the ids match, nothing is assigned, so selectedProfiles.GroundSurface stays empty. The view's metadata is saved from selectedProfiles, so a ground surface that is kept gets lost from that record.

The fix is an else branch that copies options.PreviousProfiles.GroundSurface into selectedProfiles. newProfiles is left alone because nothing new is drawn. I also update the header comment to describe this. PreviousProfiles has to be filled in before this method runs, so the options reader sets it from GetExistingProfileSet. A test should update a view with an unchanged ground surface and check two things: selectedProfiles still holds the previous profile, and newProfiles has no ground surface.